The colour desaturation constant in StaticLightFlare is named `_shegForce`. The name is unclear and says nothing about what it does, which is pull each channel toward the brightest. Give it a name that states its role, so the flare colour code reads plainly.

In StaticLightFlare the colour code takes the largest of r, g and b. It then sets each channel to the max minus its distance from the max, scaled by a constant of 0.6. As the comment says, that moves every channel 40% toward the brightest. The constant's name, `_shegForce`, is opaque. A reader has to work out the arithmetic to learn that it scales the spread between channels, which is in effect a saturation scale. I'll rename it `_saturationScale` and keep the value and the formula exactly as they are. The comment already explains the effect, so I leave it alone.

StaticSpotlightFan repeats the same block with the same odd name, and I rename it there too so the two stay in step. In that file I also rename `_numEnabledLightFlares`, which counts fans, to `_numEnabledLightFans`, and I drop a redundant float cast on the `_fanRes - 1` divisor. Behaviour should not change. Tests that check output colours, such as (1, 0.5, 0) becoming (1, 0.7, 0.4), should still pass.